This file's usings are cluttered. There is an unneeded `using Pal;`, and an alias `Screen = Platform.IScreen` that hides the real interface name at the point where the game fetches its drawing surface. The wanted outcome is plain usings and a service lookup that names `IScreen` directly, so the code reads clearly to maintainers.

Right now the file imports `Pal` and declares `using Screen = Platform.IScreen;`. The one visible use of the alias is `Application.GetService<Screen>() as IImage`, which fetches the surface. `Platform` is already imported, so the alias adds nothing but an extra name for readers to resolve. Nothing in the lines I'm touching uses `Pal` either. I'll drop both usings and write `GetService<IScreen>()`. Keeping the alias, or qualifying the name as `Platform.IScreen`, would just keep the noise.

The risk is that something else in the file still relies on `Pal` or on the bare `Screen` name. The compiler will tell me, so I'll build and check. The `as IImage` cast stays unchanged. This fits the wider tidy-up, where MainMenu also drops its `as IImage` cast and renames `innital`. No behaviour changes. A build plus a smoke test that the surface still resolves to a non-null value and the game screen draws is enough.